Clean up a few small spots in the VelbeRia form code that hold return values in locals for no reason. Where CallCmp is called, its result is stored in strCmp2 but never used, which draws an unused-variable warning. Behaviour must stay exactly the same.

Right now the startup path calls CallCmp("") and puts the result in strCmp2. Nothing reads it before the log write and the PerformClick on btnDLLStart, so the call matters only for what it does, not for what it returns. The two static wrappers, CallEnc and CallCmp, each copy the result of Program.encryption or Program.Composite into a local strRet and then return it. That is noise.

I'll keep the CallCmp("") call itself, because Program.Composite probably has side effects the DLL start depends on, and dropping it would change behaviour. I'll just stop binding its result. The wrappers become single return statements with the same signatures, so callers elsewhere don't change. A quick check that the device-code startup sequence still runs in the same order, and that the enc/cmp wrappers return identical strings, is enough.